A host program has no way to create the Setup window on a DataCenter it already owns and then connect it to the client core. We need the window to be buildable from a given DataCenter, so a small example program and the real client can run it the same way.

I want a public constructor on SetupViewMan that takes the DataCenter and keeps it in m_DataCenter. The example program builds the window from core.m_DataCenter, hands it to the core through SetupViewMan.ISetupInput, starts the service, and runs it. The new SequenceSetupForm also reads m_SetupViewMan.m_DataCenter, so that field must be reachable from there. Its access level still needs a look.

Order in the constructor matters. DefaultFont comes from CommUtil.GetDefaultFont() before InitializeComponent, because the designer code probably builds fonts from it. m_DataCenter is set before InitilizeEvent, so handlers never see a null data center. InitializeFont comes right after InitializeComponent, and the FormHeader.Paint hook comes last. I also fully qualify the AcceptInput override as CommonLib.IManager.IManInput. The bare IManager name is probably ambiguous once the new references are in scope, and qualifying it avoids renaming anything. A test should check that the window builds from a supplied DataCenter and that AcceptInput still returns -1.